Exported point files sometimes contain numbers written with thousands separators, for example "12,345.678" instead of "12345.678". This happens for any coordinate or value of 1000 or more. These files are plain text, one record per line with fields separated by spaces, so the extra commas break anything that reads them back: our own tools and outside point-cloud software. The XYZ exports, the colored point export and the standard-deviation column of the named-point export all have this problem. Every affected field should be written as a plain number with no grouping commas.

The writers in this file build each line with string.Format("{0:N3}", …) or "{0:N4}". The N specifier adds group separators, so under a culture that groups with commas, any magnitude of 1000 or more gets commas. The named-point writer already strips them from x, y and z with .Replace(",", ""), but the SD field has no Replace. The array-based XYZ writers for X, Y and Z (one-dimensional and two-dimensional) and the colored-point writer for P[ii].x, y and z have none at all. Survey coordinates are large, so in practice almost every line in those files is affected. The r, g and b fields are appended as raw values and are not affected.

I could switch these calls to a fixed-point format with the invariant culture. That would be cleaner and would not depend on the group separator being a comma. However, the file already uses the pattern of formatting with N and then stripping commas. Keeping to that pattern makes the output match the fields that already work, and it keeps the change small and easy to review. Output keeps exactly the same precision and decimal places as today, only without the grouping. The downside is that Replace(",", "") assumes a culture where commas are group separators and the decimal point is a dot. On a machine using a comma decimal separator, this approach would strip the decimal mark too. So I am probably depending on the current deployment culture, and that assumption should be documented. Har and Var in the named-point line still format through N4 without stripping, so they need a look as well.

Edge cases: values below 1000 have no separators, so they come out unchanged. Negative numbers keep their sign, since only commas are removed. Values in the millions have several separators, and Replace removes every one of them. The 104857600-character chunking check compares sb.Length + str.Length, so removing commas only makes each line shorter.

A test should write known values such as 12345.678, -1234567.891 and 999.5 through each exporter. It should assert that each line splits on spaces into the expected number of fields and that every field parses back to the original value at the written precision. It should also check that SD values of 1000 or more appear without commas.